On the TwoDMotion54 form, the two DBoolean buttons do nothing. Pressing or releasing DBoolean1 or DBoolean2 never reaches the code behind them, so the run button does not start a move and the stop button does not stop one. The button states are not reset on release either. Other forms in the project have the same problem with their controls. The buttons should react to mouse-down and mouse-up as the code intends, because a stop control that ignores the operator is unacceptable on a motion-control panel.

The four procedures DBoolean1_MouseDownEvent, DBoolean1_MouseUpEvent, DBoolean2_MouseDownEvent and DBoolean2_MouseUpEvent already hold the intended logic. On mouse-down, DBoolean1 records StartX from CurPosX when RunButton is False. DBoolean2 sets StopButton so that holding the button issues the stop calls only once. On mouse-up, each handler clears its flag and calls SetState(0, 0). None of these procedures has a Handles clause, though, so as far as I can tell nothing connects them to the ActiveX events and they never run. Other forms, including Operate54, Config54, HomeMove54 and Velocity54, have the same gap.

The least invasive fix is to add Handles DBoolean1.MouseDownEvent and the matching clauses to each signature. I could instead wire them with AddHandler in the constructor or the load code. But the signatures already match the AxBelbeLia event argument types, the controls are presumably declared WithEvents in the designer part of this partial class, and a declarative Handles clause keeps the wiring next to the code. I still need to confirm that DBoolean1 and DBoolean2 really are WithEvents fields. If any AddHandler call already exists, adding Handles too would make each handler fire twice, so I will search for one.

The StopButton guard matters more once the handler actually runs. Repeated down events while the button is held should not resend the stop. A test should confirm four things. A press on DBoolean1 sets StartX and starts motion. A press on DBoolean2 stops motion exactly once while it is held. Releasing either button clears its flag and resets the button state.